The folder service contract declares its operations as returning a bare `Folder` (or a list of them). That name will clash once each entity's service class sits in the same services namespace under the entity's own name, as the Topic service does. The compiler would then pick the service class rather than the transfer object. The folder operations (Create, EnsureExists, the Get lookups, GetChildren, Move, Rename) must keep exposing the data-transfer folder to clients with an unchanged wire contract. The other entity contracts need the same treatment.

The folder contract lives in `Belbedor.API.Services`. Its operations name their return type as plain `Folder`, either alone or inside `IList<Folder>`. Today that name resolves to the data-transfer class, presumably through a using directive for the Dto namespace. That only holds while nothing called `Folder` exists in the services namespace itself.

The Topic service shows where things are going. It is a class named `Topic` inside `Belbedor.API.Services`, and its own methods must spell out `Belbedor.API.Dto.Topic` to reach the transfer type. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. A `Folder` service class there, which is probably being added, would silently become the return type of every folder operation. At best that breaks the build; at worst it changes the contract to a service type.

There are a few ways out. I could rename the service classes, but that pushes the entity names out of the natural spot, and the services already state their address explicitly. I could add a using alias per file or write out `global::Belbedor.API.Dto.Folder` each time, but both are noisier. The lightest option that reads clearly is to qualify each use as `Dto.Folder`. Since `Services` is nested under `Belbedor.API`, `Dto` resolves to `Belbedor.API.Dto` without the full path. This matches how I am treating ReleaseState, Variable and Localization in their contracts, so the pattern stays uniform.

The edit touches only return types: Create, EnsureExists, GetByParentAndName, GetByName, Get, GetByGuid, GetChildren, Move and Rename. Parameters are ints, strings and Guids and need nothing. The id and guid conversion methods and the id-only child listing do not mention the folder type, so they stay as they are. The fault contracts and doc comments also stay unchanged. One risk is that the relative `Dto.` prefix would itself be captured if anything named `Dto` appeared inside the services namespace. That is worth a quick search.

Beyond this interface, the folder service implementation has to return the same qualified type, or it will no longer satisfy the contract once the class name collides. Any other contract in the services namespace that names an entity directly needs the same check. So does client or proxy code that compiles against these interfaces.

Since the resolved type should be the same transfer class as before, the data contract name and namespace on the wire should not move, and existing clients should be unaffected. A useful test would reflect over the folder contract and assert two things. First, each single-folder operation returns exactly `Belbedor.API.Dto.Folder`. Second, GetByName and GetChildren return an `IList` of that type. A similar check across all service contracts would catch any return type that ends up resolving to a class in `Belbedor.API.Services`. I would also compare generated metadata before and after to confirm the wire contract is unchanged.